RecordService cannot be driven from a caller's own scope. That scope has no user session, and the code that checks catalog rights and takes or verifies record locks assumes a session is always present. A call with no session fails on the first account lookup instead of running. Internal callers need to start and apply edits without a logged-in user, with the rights and lock checks not applied. Calls that do carry a session must behave exactly as they do today.

Today HasRequiredRight begins with authUserData.GetAccount().IsAdministrator(). In the edit-start paths the lock is then taken with AddOrGetSession(lockKey, authUserData), and a non-null owner returns RecordBlocked. A call on the caller's scope passes no session, so authUserData is null and the first dereference throws. The same pattern is in the contractor edit and apply code, which calls context.GetAccount() and ContainsSession. The profile listing dereferences session as well.

I'll treat a null session as "skip the rights and lock checks". In HasRequiredRight that means returning true for null, next to the administrator short-circuit. At each lock site a null session should yield a null lock owner rather than calling AddOrGetSession. Putting the guard at the call site keeps AddOrGetSession from ever storing a null session as a lock holder, which would confuse later ContainsSession checks by real users. On apply, the ContainsSession check also needs a context != null guard, or a scoped apply would get NoLockError for a lock it never took. The profile listing is different, because it has to filter by account. There I'll look the session up with FindAuthorizedSession, as BuildRecordGraph does, and return UserNotConnected if none is found.

I still need to check the other callers of HasRequiredRight and AddOrGetSession across the partial classes for the same null path. Tests should pin down four things. A null session passes HasRequiredRight for every CatalogKind. It takes no lock, so a later user session can still lock the record. A scoped apply succeeds with no lock held. A non-admin session without rights still gets NoRightsForOperation, and a record locked by another session still returns RecordBlocked.